The ad controller marks an ad unit as available when the SDK reports that the unit has no fill. This is backwards: the game can then try to show an ad that never loaded. Availability should be set only when an ad has actually loaded for the unit. The controller should also stop listening to the manager's events once it is destroyed.

Right now admofiUIController subscribes OnAdAvailable to AdmofiAndroidManager.updateOnNoAd. The doc comment even admits this: the *Available flags get set when that event fires for a unit. So a no-fill report is exactly what makes isInterestialAdAvailableAd return true, which is the opposite of what callers want. The fix is to wire OnAdAvailable to updateOnLoad instead. I will keep the handler itself and only change which event drives it, and I will update the comment to match. Nothing in this class subscribes to updateOnNoAd any longer.

The subscriptions are static events, and there is nothing that removes them. A destroyed controller would stay referenced and its handlers would keep firing. I will add an OnDestroy that unsubscribes all four handlers. The wallet UI manager probably needs the same cleanup.

A test should send onAdmNoAd for the interstitial unit and assert that it is not available. It should then send onAdmAdLoaded and assert that it is.